Opening the "more options" menu on a farm row crashes the app when the farm has no Id yet. The menu should build for such a farm as it does for a farm with Id 0, offering edit only, so unsaved or new farms no longer bring the app down.

When the farm's more-options popup is built, the code clears the menu and adds one entry per string in moreOptionsFarm. Each entry takes item.Id.Value as its group id. Id is nullable, so a farm whose Id is null throws on .Value before the menu is ever shown. Just below, the code already handles item.Id == 0 by disabling retire and unretire, which means a farm without a real id is expected here. A null Id simply never reaches that check.

The fix is to use GetValueOrDefault(), so a null Id becomes group 0. I prefer this to skipping the menu or adding a null branch. Apart from the Id 0 check, the only use of the id is the menu group, and 0 is already the "no real id" case. A null Id does not match item.Id == 0, though, since a lifted comparison with null is false. So retire and unretire probably stay enabled for a null-Id farm. I need to look at whether that check should also treat null as 0. A test should build the popup for a farm with a null Id and confirm it does not throw and the items are added.